In swim5cam, getWarn uses throwaway names, temp and tempp, for the cloned warning marker and its position. That makes the spawn logic harder to read next to the shark code around it. The variables should say what they hold, and the method's behaviour must stay exactly the same.

Today getWarn finds "mwarn" and instantiates a copy. It picks a random x between -aspectset.horzExtent and aspectset.horzExtent, then places y at either vertExtent - 1 or -vertExtent + 1 on a 50/50 roll of Random.Range(0, 100) < 50. It sets the copy's scale to zero so swim5warn grows it from nothing, attaches swim5warn, and returns it. All of that holds the instance in temp and its position in tempp, names that say nothing. I'm renaming them to warn and warnPos. The values, branches, comment and return stay as they are.

This is a rename only. I'm not restructuring anything, not caching the GameObject.Find result, and not changing the Vector2 round-trip through transform.position, because those would alter behaviour or widen the scope. Both variables are locals, so no other code refers to them and nothing else in the project has to change. The only check is that it compiles and that warnings still spawn at the top or bottom edge, starting at zero scale.